A parameter whose range gives only an upper bound, written "[unbounded,10]", needs its behaviour pinned down. A value below zero such as -2.5 must load with no errors and count as valid. The minimum must be the float type's own minimum, not zero or some other made-up floor. Without a test for this, a later change to range handling could quietly reject valid negative inputs.

ParameterFile.LoadXML reads a module's XML against its XSD. A parameter can carry a range attribute whose default is a bracketed pair. The case where the lower side is the word "unbounded" is the one I want covered. The risk is that it gets read as zero, or the number parse fails and an error is recorded. Either way a negative value would become invalid. I am not changing the range parsing itself. I only want a test that fixes what it should do. If that test fails, the parser is where to look next.

The test follows the fixture's existing pattern. It rewrites demo_module.xsd so that gain, which is a plain xs:float with default 1.0, becomes a simpleContent extension of xs:float. That extension carries a range attribute defaulting to "[unbounded,10]". It then rewrites the XML so gain is -2.5 rather than 2.5. Loading must give exactly one parameter file and an empty ErrorList. The test then asserts two things: gain.IsValueValid is true, and gain.MinValue equals float.MinValue. That ties the open lower bound to the declared type, so a double or integer parameter would probably fall back to its own minimum. A mirror test for an open upper bound may be worth adding later.